The movement tests cover walking and footsteps in the garden, but none of the scene triggers the player meets while moving are exercised. That covers the temple teleport, click-or-zone teleports, URL links and doors, moving bases, the docking lock and conveyor transports. Any of these can break silently: a fade that never plays, a passenger who gets moved when they should only see the fade, a URL opened before the fade ends, or a player left without control after a ride. I want tests that pin down what each of these does from the player's side.

MovementTests currently logs into the garden and checks walking and the footstep sound through the fixture's input and logging helpers, such as Host.Log, HoldFor and Pos. The trigger components that move the player or act on entry have no coverage at all: TeleportAllianceTemple, OnMouseTeleport, OnMouseURL, OpenURL_ByMouseOrTrigger, AttachPlayersOnBase, AttachTrigger and TransportTrigger. Each one reacts either to the player walking into a collider or to a click. So the natural way to test them is to build the object beside the start position and drive the player into it with the keys, or click it.

To keep each test short I want two small builders. Thing places an object with a BoxCollider a little above the player's height, offset in x and z. It is a trigger by default, with an option for a solid, clickable object and a size option for the larger base. Spot is an empty marker used for destinations and waypoints. A Fading property reads whether the main camera's Animation is playing "fade", because that is the visible sign a teleport has started. Stopping that animation between phases lets me check the fade again without false positives.

For the temple, the player walking in must fade and, about a second later, land near the destination. When the player is tagged "passenger" the same zone should still fade but must not move them. OnMouseTeleport must work both by click and by zone, and a passenger present in the scene should still get the fade. For URLs, the order matters. A plain link or URL zone opens at once. The OpenURL_ByMouseOrTrigger door must not open its address until after the fade, and when it has a destination the player also ends up there. I probably rely on the host recording "OpenURL <address>" in Host.Log. That, along with Host.Click, Host.GuiClick and Host.Frame, may need support in the test host if it is not already there, and I need to check.

AttachPlayersOnBase should parent the player to the disk while they stand on it. Moving the disk sideways should leave the player's height unchanged, and walking off should clear the parent. AttachTrigger should set okForAttach only after the player carrying a "VesselInTranslation" child enters. Its "LOCK" GUI button should parent the element to that vessel, and "UN\nLOCK" should release it. The docking check comes first: one frame after building, okForAttach must still be false, so the flag is not set just by existing.

TransportTrigger is the richest case. On entry, movement control is taken away. The player advances along the waypoints, and with zoom_max_during_transport the WowCamera_003 zoom stays below 9 during the ride. After control returns, the player should be within 0.3 of the last waypoint. The zoom then eases back to between 9 and 8 percent above it, and the player can walk forward again. I use Until with conditions rather than fixed waits where the timing depends on speed, such as waiting for the fade or for Mov.enabled. This keeps the tests from depending on exact transport speeds.

Edge cases I want covered are the passenger paths, the delayed-versus-immediate URL opening, and re-triggering after the camera animation is stopped. A zone at the destination that teleports the player back confirms both directions work. The tests should assert positions with a tolerance through Near, and should not assert exact frames. That way they pin the behaviour the player sees and leave the exact timing inside the components free.